The main scene definition has no dungeons. It registers the game tabs, the hero, team and shop lists, and the trade selection view. It does not build the adventure manager, the screens it switches between for battle, trade and exploration, the adventure skill buttons, or the bard's reward wheel. Entering a dungeon therefore has nothing to bind to. Hero list items are also missing a button that reacts when clicked. The scene should hold the dungeon screens and their pieces so the adventure flow can run. Each dungeon's layout should live with that dungeon rather than in one ever-growing list.

The scene builder chains calls such as Add, Child, Refs, Array, Under, With and OnClick onto the main SceneDefinition. After the chain it calls Group helpers for the toggle groups and fills the list_battle, list_trade and list_explore rows. None of it mentions AdventureManager or its per-kind screens. When the game opens an adventure, the manager's advGames reference array is probably empty, and AdventureSkillController finds no skillBtnList entries. HeroItem also has no UIButton, so its OnClickButton handler is never reached.

The shared frame goes into the existing chain, next to the trade selection view. I add the manager, then one child per screen kind at AdventureManager/battle, /trade and /explore. advGames refers to those three paths, and I assume its element order matches how the manager indexes the adventure kinds. That assumption still needs a check against AdventureManager. The skill controller gets its three buttons. Bigwheel gets six rewardItems. HeroItem gets a UIButton through With and an OnClick that routes to its own OnClickButton. The null argument presumably means "the component itself" rather than a child path, so I should confirm that OnClick treats null that way.

What sits inside each dungeon screen is large and specific to that dungeon: units, trade slots, map tiles, and the gate adventure's pieces. Putting all of it in this one builder would bloat a method that already spans the whole main scene. The file already keeps logic in small static helpers like Group, so I make the class partial. I declare four partial void methods, BattleDungeon, TradeDungeon, ExplorationDungeon and GateAdventure, each taking the scene. I call them after the Group calls and before the list loop, and each one gets its own file. Partial methods cost nothing when unimplemented, so the build does not depend on every file being present.

Other files must define those four bodies, and they should only add under paths the shared frame creates. That means the calls have to come after the chain that adds the AdventureManager children, which they do. A test should build the main scene and check several things. AdventureManager's advGames should resolve to the three children in order. skillBtnList should have three entries and rewardItems six. Clicking a HeroItem should invoke OnClickButton. Each dungeon helper's objects should exist under its screen.